Several locals in TournamentManager have names that say the wrong thing, and anyone reading the match code gets misled. In makeATournamentMatch the number drawn from 150 to 249 is called "overs" and its doc comment says "overs", yet it is a run total for the opponent. In decideNonuserMatchWinner the winner and loser of a single league match are called the tournament winner and "looser". Please rename these so they say what they hold, and fix the doc comment to match. Behaviour, value ranges and calls must stay exactly as they are.

In makeATournamentMatch a value is drawn with Random.Range(150, 250) and handed straight to GameManager.setAUserMatch together with currentMatchIndex. The local is called overs and the summary says "overs is drawn from 150 to 249 and passed on as is". That range makes no sense as an over count. Elsewhere in the project the run target sits next to overs, so it is really the opponent's runs. I'll call it opponentRuns and rewrite the summary to say the opponent's runs are drawn from 150 to 249. The call stays the same. I'm inferring what setAUserMatch does with the value, so its parameter name probably deserves a look too, but I won't touch it here.

decideNonuserMatchWinner picks one of two teams with Random.Range(0, 10) < 5. It then, under the league condition, makes up a score for both sides and returns the winner. The locals tournamentWinner and tournamentLooser describe one match, not the tournament, and "Looser" is misspelled. I'll rename them to matchWinner and matchLoser, and the run locals to winnerRuns and loserRuns. The existing comment about 120 to 149 runs at 20 overs stays. The return and the updateTournamentStandings argument order must stay identical: winner index, loser index, winner runs, balls, loser runs, balls. Swapping any of them by accident would quietly corrupt the standings.

These are local renames only. No signature changes, so no callers need edits. The same kind of cleanup is happening in MainMenu, HudLayer, AdmobIntegration, OrthographicCamera and TeamSelection. A test, if any, should fix the random seed and check that the same winner is returned and the same standings update happens before and after. It should also check that setAUserMatch still gets a value between 150 and 249.